The JCAMP-DX tests cover only 1D spectra. Nothing checks the 2D side: rows and columns saved from a processed 2D data set, read back as the F2 and F1 traces beside the plot with the right size, offset and Hz per point, and the F2 and F1 projections written beside the data as they are drawn. Saving, reading back and deleting the program's own processed 2D files is also untested. I want tests for all of this, and each should leave the program in a 1D state so later tests start clean.

Today the test class reads the global state through a property that returns SW_main.gp directly. One test forces the main window into being with a bare discard of Ui.Main before it uses the reader. That works, but the intent is hidden. If a test reads gp before anything has touched Ui.Main, it probably gets state that the window has not set up yet. I want the property to touch Ui.Main first and return null when there is no window. Then the old discard in the writer/reader test can become an assertion that gp is not null. That assertion still creates the window as a side effect, and it now says why the line is there.

The main work is two new tests for the 2D paths. Each needs a small processed 2D data set. I will build a States set by hand: 64 points in F2 and 32 rows in F1, with one F2 signal at 600 Hz taken from BrukerData.Decay. The cosine and sine rows are modulated at −400 Hz in F1 with an exponential decay. I write it with BrukerData.Write2D using fnmode 4 and sizes of 64 and 32, open it, click the Process button, and assert that display_mode is global.M2D. Before opening, I switch off both traces and the from-scan flags, because a new data set should start with no traces.

There is a snag in the toolbar trace selectors, F2_trace and F1_trace. Their change handlers belong to the unfinished 2D display work and throw NotImplementedException whenever the index changes. The menu jobs that read a trace probably set the selector themselves. If I set the same index first and swallow that one exception, the later set is a no-op and the job can run. I will keep this tolerance in a single helper and catch only NotImplementedException, so any other failure still surfaces.

The first test sets two slices, 5 and 20, and saves rows and columns. It reads row20.dx as the F2 trace and checks that the trace is on, the path is right, and the size, offset and hzperpt match q. It then reads column5.dx as the F1 trace and checks that f1_from_scan stays false and that size, offset and hzperpt match q_f1. The values are compared point by point against rows_real, with a tolerance scaled by util_2D.max_2D, since JCAMP stores scaled numbers. I also check that row5.dx and column20.dx exist. After that I draw each projection from the Processing menu, copy the trace, read f2_proj.dx and f1_proj.dx back with dx_util, and compare.

The second test saves the processed data and checks the status text "2D Processed data saved" and that 2D_par and 2D_rr exist. It then reopens the ser file, reads the processed data, and checks the mode and the array shape. The program's own 2D format stores whole numbers, so each value must equal the truncated original, not the original itself. Finally it deletes the processed data and checks that both files are gone.

Both tests change global state that the 1D tests rely on. So the first ends by turning the traces off and setting the selectors back to 0, and each ends by opening a small 13C JCAMP spectrum in a fresh folder to return to 1D. No production code needs to change for any of this.